Copies of a thermal receipt come out wrong. Calling Inicializar a second time for the next copy discards everything written so far, so only the last copy survives. After a graphic such as a logo or QR code is printed, the following text lines also come out with the wrong spacing. Each copy should be added to the same document, and text after a graphic should look exactly like text before it.

Right now Inicializar always builds a fresh DocumentoImpressaoTermica, and the other print media do the same with their documents. When the caller runs Inicializar again for an additional copy, the earlier content is thrown away. I'll keep the existing document when there is one and only create it when the field is null (documentoImpressaoTermica ?? new ...). The setup commands still run on each call, so every copy begins with mode select, buffer clear, reset, font B, code table and line spacing. The DLL and GDI media need the same null-coalescing so all media behave alike. One thing still needs a look: does anything reset the field between separate documents? If not, a reused instance would keep piling on.

EscreverBytesGrafico switches to font A for the image and then restores only font B. The line spacing that the setup applies is not restored, so the text after a graphic is spaced wrong. Adding DefinirEntreLinhas after DefinirTamanhoFonteB fixes that. I'll update the summary comments to match both behaviours. Alongside this, the bold flag is being renamed to EstiloFlags.Negrito, so the bold check here must use the new name. A test should check two things. Two Inicializar calls should produce one document holding both copies. The bytes after a graphic should include the line-spacing command following the font B command.